The block-convolution filter class in the DspMath namespace has accumulated leftover code that does no useful work. There are timing variables in FilterArray and FilterArrayInPlace whose results are never read, and byte counters in the stream filtering loop that are never used. A BinaryReader is constructed over the input stream and then discarded, and Him gets a throwaway allocation just before it is passed by ref to ForwardDFT. These cause compiler warnings, extra allocations on every call, and confusion for readers. Please remove them without changing any filter output or exception behaviour.

Reading through the class, several statements exist only as leftovers. FilterArray and FilterArrayInPlace both capture System.DateTime.Now into staticstart at entry and compute numSeconds just before returning, but nothing reads numSeconds. The stream method keeps ReadByteCount and WriteByteCount, adding Value and BlockSizeBytesToProcess to them each iteration, and never consults either. It also runs `new BinaryReader(x)` as a bare statement, which builds a reader and throws it away, while the reads below go through the stream itself into ForwardBuffer. In the tap setup, Him is set to a fresh Complex[FFTSize] immediately before `theDFT.ForwardDFT( himtemp, ref Him, FFTSize )`.

Deleting these outright is the right approach. I could instead wire the timing and byte counts into logging or properties, but nothing asks for that, and it would add surface area to a numeric class. The counters also would not be trustworthy as they stand: Value is a running total that is added into ReadByteCount every block, so it would double count. Keeping them "for later" would only preserve that confusion.

Two removals need a closer look than the rest. For Him, the call passes it by ref, and the Hre transform just above uses the same pattern. So ForwardDFT probably assigns or allocates its output, and the pre-allocation is wasted. I still need to confirm in the DFT class that ForwardDFT never reads or requires an existing array of that length. If it does, dropping the line would break the imaginary-part filter path. For the discarded BinaryReader, its constructor can throw on a stream that is not readable, so removing it could move where such a failure surfaces. A non-readable x would still fail at the first read in the loop, and the later EndOfStreamException logic is untouched. The exception type may differ, though, so I need to check whether any caller relies on it. Nothing else in the file refers to the removed locals, so no other edits should be needed.

Tests should confirm the behaviour is unchanged. FilterArray and FilterArrayInPlace, both circular and linear, should give the same output as before for a known tap set, including a paired hre/him filter so the Him transform is exercised. The stream path should still produce identical output bytes across full blocks and a partial final block. It should also still raise EndOfStreamException when the input holds fewer than Length samples. A build with warnings enabled should no longer report unused variables in these methods.